Logo_Save is hard to read because nearly every statement carries casts that add nothing. The tile checks convert both sides of the "previous versus current" comparison to Object. Elsewhere, values are cast to the type they already have: GetComponent results, material and texture fields, animation names and the click sound clip. This clutter hides what each block actually does and makes real type mismatches harder to spot. I want the script free of these redundant conversions, reading as plainly as its logic, with no change to how tiles, textures, sounds or mouse events behave.

In each tile block, such as Lvl_08a, Lvl_013a, Levels_Texa and Lvl_05a, the method first creates a local List<GameObject>. It then compares the tile's "_previous" field with the current field, with both sides cast to Object. If the two differ, or if m_RegisteredForEvents is still false, it copies the current reference into the previous field. The comment above the first block says this only keeps the previous field current and never blocks the animation that follows. So the comparison matters only for deciding when to refresh that field.

The casts are the problem, both in these comparisons and in the related places. The GetComponent<uScript_Mouse>() and GetComponent<uScript_Collision>() calls already return the requested type. A removed comment in the other places says as much: the cast "repeats the generic return type and changes nothing." The (Material), (Texture), (AudioClip) and (System.String) casts in the texture, sound and animation nodes probably convert values to their declared types. I still need to check each field declaration, such as PlayM, Play_01T, Restart_02T and KnopkaK. If one of them is declared more broadly, removing the cast is a compile error rather than a silent change, so the build will catch it.

The Object casts in the tile comparisons need more care than the others, because a cast can change which equality operator is used. The tile fields are probably GameObject, since they go into GameObject lists. If Object here resolves to UnityEngine.Object, the cast does nothing: GameObject inherits that class's overloaded inequality, and both forms use the same operator. If it resolves to System.Object, the cast turns the test into a plain reference comparison. Dropping it would then switch to Unity's overload, which treats a destroyed object as equal to null. Before I call this purely cosmetic, I need to check the using directives and any alias for Object in this partial class.

I am removing the casts rather than rewriting the test another way. ReferenceEquals would lock in reference semantics, which I have no reason to want, and a shared helper would reshape many near-identical blocks. The simplest option keeps the m_RegisteredForEvents clause and the assignment exactly as they are and only removes the noise. Either way, the first pass still overwrites the previous field, because registration is false then. A later pass refreshes it only when the reference has changed.

The edge case worth checking is a tile that has been destroyed while its previous field still points at it, or the reverse. If the cast was to UnityEngine.Object, that case behaves exactly as before. If it was to System.Object, the previous field might not be refreshed in that one situation. Per the comment, that field never blocks the animation, so the visible effect should be nil, but I want to confirm it. The same edit has to reach every tile block, from Lvl_02a up to Lvl_015a plus Levels_Texa, so that no block keeps the old form and reads differently from the rest.

For testing, the project has to compile after every cast is gone, since that proves the declared types already match. At runtime, hovering and clicking the menu buttons should still swap the Play and Restart textures and play the KnopkaK clip. Each tile's animation should still start. Running the teardown more than once should still remove handlers without error. A check that the previous field matches the current one after the first pass, and after the tile reference is reassigned, would pin down the comparison itself.